Saving a boat ticket sale stores wrong data. Departure and transaction dates are converted through text, so on a machine whose regional date format is not month-first they can land on the wrong day or fail to save. The agent field gets the agent's name instead of its code. The clerk name and timestamp never reach the saved ticket row. Separately, adding a passenger raises the grand total even when no passenger row is actually added, so the total drifts away from the rows. Saved tickets and totals must be correct.

In the save routine, each date field (TglBerangkat, Tanggal, Tgltrans, and the date passed to ClsSetting.SimpanBON) is built by formatting a DateTime with "MM/dd/yyyy" and feeding the string back to DateTime.Parse. That parse follows the current culture. On a day-first locale, 03/07 comes back as 3 July instead of 7 March, and any day above 12 throws. The only aim of the round trip is to drop the time of day, and Value.Date or Now.Date does that with no string and no culture. I leave the hour-and-minute fields (Jam, JamDari) on their "HH : mm" parse. That format has no day or month order to get wrong, and changing how those times are stored is out of scope here.

The same block mixes up its objects. Kodeagen is set from ClsSetting.pNamaAgen, which by its name holds the agent's name, not a code. The agent code should probably come from dp.Kodeagen. I still need to confirm that dp is loaded with the right agent at this point and agrees with pKodeagen, which is what Simpantrans and SimpanBON receive. Peg and Tt are written to dp rather than item, so the row that TbJualTiketKapalProvider.Save persists never gets the clerk or the timestamp. I move both onto item. I also set Tt straight from DateTime.Now instead of parsing Now.ToString(), which loses the sub-second part. Whether anything still reads dp.Peg or dp.Tt elsewhere needs a look. The order of the saves stays the same.

In the add-passenger routine, Jumlah += Harga runs unconditionally after AddDTTable. If AddDTTable declines to add a row, perhaps for a validation failure or a duplicate, txtgt still goes up. DelRow later subtracts only for rows that exist, so the shown grand total and the sum of the rows drift apart. I could make AddDTTable return a flag, but that changes its signature and every caller. Instead I compare dt.TbJualKapal.Rows.Count before and after the call and add Harga only when the count grew. That needs no knowledge of why the add was refused.

Edge cases: a date picker holding a late-evening time must still save the same calendar day. A count check would break if AddDTTable ever added more than one row per call. I'll check that it adds at most one, since Harga is a single price.

Tests should run the save under a day-first culture such as id-ID with a day above 12. They should assert that TglBerangkat, Tanggal and the SimpanBON date match the picker's date with zero time. They should assert that item.Peg and item.Tt are filled and Kodeagen holds the code. For passengers, a refused add should leave txtgt unchanged, and an add followed by DelRow should return the total to where it started.